The indent list export test treats the exported file as a fixed text layout. It checks exact lines, column spacing and line numbers for PDF, XLS and RTF alike. Any change in how a format lays out text breaks it, even when the content is right. It also never shows that Save, as well as Open, produces the same file. I want the test to show that Open and Save each give the right disposition for PDF. It should show that the PDF holds the grid's rows, meaning title, header, lines and totals, and not the page itself. For XLS and RTF it only needs to check the content type and file name.

The present test is a theory with three cases. PDF goes through btnOpen, XLS through btnSave and RTF through btnOpen. Each case asserts the content type and the exact Content-Disposition. It then splits the body on line breaks and checks the first four lines verbatim: "Shopaid Retail", "IndentList Report", the region/store line and the date range. After that it checks a header prefix, a regex for line 6 with specific quantities and amounts, a totals regex on line 9 and an empty line 10. So the test is tied to one text rendering, with fixed line positions and fixed spacing. XLS and RTF are held to that same layout. Only one disposition is ever exercised per format.

The real requirement is weaker and more honest than this. The export should contain what the grid on the page shows, in order, and should not be the page's own markup. Open and Save should take the same path and differ only in disposition. The pivot tests have the same problem. A shared helper on Browser, AssertHoldsRows, fits both. It takes the table with a given id from the page HTML and reduces each <tr> to its decoded words. It then searches the file for those words in order, allowing any whitespace between them, and each search starts after the previous match. Hard-coded expected numbers are replaced by the page's own table as the source of truth. If the data changes, the test still checks the right thing.

I change the theory into a single fact. It renders the page once with Show(B) and keeps the HTML. It uses a small Export lambda to post back with listExportFormat and a button. PDF is exported with both btnOpen and btnSave. For each I check application/pdf, and "inline" or "attachment" followed by "; filename=IndentList.pdf". I check the rows against the table with id "IndentList". I also assert that the file does not contain "__VIEWSTATE", which would mean the whole page leaked into the export. For XLS and RTF I keep only the media type and check that the disposition ends with "; filename=IndentList.xls" or "IndentList.rtf". Those formats are not bound to a text layout anymore.

Some edge cases need care. AssertHoldsRows asserts that at least one row matches. That protects against a wrong table id, which would otherwise pass silently with an empty table. Rows with attributes on <tr> won't match the "<tr>" pattern, so I should check how the grid renders its rows. Cells with wrapping styles such as white-space:nowrap only affect the tags, which are stripped. HtmlDecode handles entities like &nbsp; but may leave non-breaking spaces. \s in .NET does match those, so that is probably fine.

The test should pin down four things. Both buttons give the PDF with the right disposition and file name. Every grid row, title through totals, appears in order in the file. No view state is present. XLS and RTF keep their content types and file names.